The logging and installer-window helpers now use different parameter names: the log helper takes an error flag instead of a success flag, and the page helper has new names for its window size. The initial company-name registration and installer flow must compile against them without changing behaviour.

This flow calls Cmn.Log.InstallStep with the named argument isSuccess: true, both in the catch that logs the access failure for the uri and in the finally that logs the end of the initial company-name registration. It also opens the install page with Cmn.Install.ShowPage using beginPage, width: 480 and height: 600. Those helpers now flag an error instead of a success, and name the window size differently, so these named arguments no longer bind. Other callers probably pass the flag positionally, for example true after an access failure.

I keep the named arguments rather than switching to positional ones, because a bare boolean or two bare ints are easy to misread. isSuccess: true becomes error: false, which keeps today's flag for both messages. Whether the access-failure message should be flagged as an error is a separate question that still needs a look. The page goes first, positionally, with windowWidth: 480 and windowHeight: 600, so the window stays the same size. A test should check that this registration still logs the same flag for both messages and that the install page opens at 480 by 600.